The validation detail presenter in the test presentation layer no longer matches the business object enums it switches on. The task-type and validation-type enums now use a new vocabulary: manual, SQL query and web service tasks, and Default, HL7, DataSet, XML, Json, HttpRequestResult and Javascript validations. The presenter still uses the old names, so it does not build. The available validation types for each task type, the view shown for the selected type, and the reaction to radio-button property changes should work exactly as before under the new enum names.

The presenter's load routine switches on `data.TaskType` to fill `_view.AvailableValidationTypes`. The manual-like task gets a small set. The SQL task gets DataSet, ER7, XML and Json. The HTTP response task gets Basic, ER7, XML, Json, HttpRequestResult and possibly more. A further task case gets Basic, ER7, XML, Json and Javascript. It then switches on `_view.ValidationDetail.ValidationDetailType` to call `ShowER7Validation`, `ShowBasicValidation` and the others. Basic is grouped with `default`, so it is the fallback. The property-changed handler compares the property name, for example "ValidationDetailTypeBasicSelected", with the current type before showing a sub-view. All of this uses enum members that the business object layer has renamed, so it probably fails to compile.

The mapping is mechanical. HL7NonMessageTask becomes ManualTask, DBSqlTask becomes SQLQueryTask and HttpResponseCheckTask becomes WebServiceTask. Basic becomes Default and ER7 becomes HL7. DataSet, XML, Json, HttpRequestResult and Javascript keep their names. The detail model also moves from `ValidationType.Http` to `HttpRequestResult`, and the view's panel-visibility setter moves to the same short names. I could take the chance to rename `ShowER7Validation`, `ShowBasicValidation` and the "ValidationDetailTypeER7Selected" / "ValidationDetailTypeBasicSelected" property-name strings. But those strings must match the property names raised by the detail model, and the model keeps `ValidationDetailTypeBasicSelected`. Renaming only one side would silently break the handler, so I keep the strings and method names and change only the enum references.

The main edge case is the fallback. `Default` must stay grouped with `default:` so that an unknown or unset type still shows the basic view. This matters because the detail model returns `Default` when `TaskDefinition` is null. The order and contents of each available-types set must stay the same apart from the renamed members, so no panel appears or disappears for any task type. The other task case in the first switch, which gets the Javascript set, needs a look to confirm its label still exists under the new enum. The remaining cases in the second switch already use names that are unchanged.

A test should load a detail for each task type and assert the exact `AvailableValidationTypes` set. It should also set the type to HL7 and to Default and check which show method runs. It should check that an unexpected value falls through to the basic view. Finally, it should raise the ER7 and Basic property-changed names and confirm the matching view is shown.